Saving a workbook's data validation block always writes zeros for the header's prompt flags and window position. Any setting of DisablePrompts, XWindow or YWindow is silently dropped. Saved files should carry these values so Excel honours the disabled-prompts setting and the window placement.

Right now Save opens the DVAL record and writes ten zero bytes before ObjectId and the entry count. The load path skips those same ten bytes. So whatever DisablePrompts, XWindow and YWindow hold, probably as properties already on this class, never reaches the file. In the DVAL header those ten bytes are a 2-byte option word followed by two 4-byte coordinates. I want to write the flag as the low byte (1 or 0), a zero high byte, then XWindow and YWindow in place of the padding. The header before ObjectId then stays exactly ten bytes. I need to confirm that XWindow and YWindow are 32-bit integers, so that bw.Write emits four bytes each and ObjectId stays aligned. I also update the comment in the read branch to say what Save now writes there.

The read branch still skips the ten bytes, so a loaded file's values are not picked up. That needs a separate look rather than being folded in silently. A test should save with DisablePrompts true and known nonzero coordinates, then check the DVAL bytes. It should also confirm that the default case still produces ten zeros.